Every modeless parameter dialog that a command reads while drawing copies the same code to keep focus on the drawing. The wall and beam dialogs also duplicate their close-to-hide-and-abort handling. That behaviour should be defined once, so the dialogs cannot drift apart and new dialogs get it for free.

Today RebarArrayDlg derives straight from ParameterDlg. Like DotRebarDlg and FreehandRebarDlg, it overrides ShowWithoutActivation to return true, so showing it leaves the focus on the drawing. WallByAxisDlg and BeamByAxisDlg go further. Each repeats the AbortEventHandler delegate, the eventAbort event, a Close button, InitializeLanguage, and an OnFormClosing that, on a user close only, cancels the close, hides the form and raises eventAbort. Nothing differs between these copies except the dialog.

I'll put the focus behaviour in a ModelessParameterDlg derived from ParameterDlg. I'll put the close-to-hide logic in a MemberByAxisDlg derived from that. I choose two levels rather than moving everything into ParameterDlg, because the rebar dialogs have no Close button and no abort, and modal users of ParameterDlg must keep activating normally. RebarArrayDlg then just changes its base and drops its override.

The Close button was added last in the wall and beam constructors but will now come from the base constructor. The button order on the form probably changes, so it needs a look. Callers that subscribe to eventAbort through the concrete dialog type should still compile, since the event keeps its name. A test should check that ShowWithoutActivation is still true for each dialog. It should also check that a user close on the wall and beam dialogs still hides them and raises eventAbort, and that a non-user close does not.